The object pool code and the scripts that use it are full of redundant (GameObject) casts. The generic Instantiate called with a GameObject prefab already returns a GameObject, and GetPoolObject is already typed to hand back a GameObject. The casts add noise, make the growth branches in the pool harder to scan, and suggest a type uncertainty that does not exist. I want these casts gone wherever a GameObject is already returned, with no change in behaviour. Pooling, prefab selection by list position and activation state must stay exactly as they are.

The pool fills itself at startup by looping over itemsToPool and instantiating amountToPoll copies of each objectToPool at the origin with identity rotation. Each copy is deactivated and added to pooledObjects. When no inactive object is available, the growth path picks a prefab by tag. It uses positional indexes 0 through 5 for placeholder, piece, explosion, plus, plus5 and plus10, creates one more instance, deactivates it, adds it and returns it. Every one of these Instantiate calls is wrapped in a (GameObject) cast. Callers in PlaceHolder also cast the result of ObjectsPool.instance.GetPoolObject back to GameObject.

The casts are leftovers. objectToPool is probably declared as a GameObject, so the generic Instantiate<T> overload is chosen and already returns a GameObject. Callers cast GetPoolObject's result before assigning it into a GameObject local, even though it already returns GameObject. Removing the casts is purely cosmetic. I should still confirm that objectToPool really is typed as GameObject and not Object. If it were Object, the non-generic overload would apply and dropping the cast would not compile. The compiler will flag that case anyway, so the risk is caught early rather than at runtime.

I am deliberately not touching the tag ladder in this pass. It could collapse into a lookup that indexes itemsToPool by matching tag, but that changes structure, not just noise. The existing comment warns that growth depends on list order, so a refactor there deserves its own change. The same goes for the odd indentation on the plus10 branch and the misspelled amountToPoll field. Renaming a serialized field could drop inspector values, so it stays as is. The return statements, the SetActive(false) calls and the additions to pooledObjects all remain identical.

Beyond this file, every call site of GetPoolObject gets the same cleanup: the explosion, plus, plus5, plus10 and piece lookups in PlaceHolder, and probably similar calls elsewhere that I still need to search for. There is no behaviour to test beyond a clean compile. A quick play-mode check should confirm that pieces, explosions and score popups still appear and that the pool still grows when exhausted. An edit-mode test could request more objects of a tag than amountToPoll and check that extra instances come back inactive and non-null.